The player tests fake the device's local videos by putting hard-coded "/sdcard/..." paths into a list. Local playlist behaviour should be tested against real files on disk, found in a configurable video folder. That way the tests exercise how the app actually finds local videos.

Today the test setup sets Device.playUrl to "/sdcard/a.mp4" and appends "/sdcard/a.mp4" and "/sdcard/b.mp4" to Device.localVideos. The local playlist therefore comes from a list the test fills by hand, not from anything on disk. I want the device to find its local videos by scanning a directory. So the setup gets a Device.videoDir under Engine.persistentDataPath, creates that folder, and writes empty a.mp4 and b.mp4 files into it. playUrl then points at the real a.mp4. Empty files should be enough, assuming the scan only looks at names.

Expected call strings in the test cases still use "/sdcard/". Rather than rewrite every case, I replace that prefix in call with the real directory. This holds only if every expected path starts with exactly "/sdcard/". Elsewhere, the Device fake has to expose videoDir and drop or derive localVideos, which still needs a look. The persistent path should probably be cleaned between runs so stale files don't leak into the playlist. Tests should pin that the playlist order and the next/previous URLs come from the files in the folder.